The vector and point types use inconsistent or unclear member names: `Unit` for the unit vector, `Normal` for the perpendicular, and opaque names like `axdr`, `cheo` and `chet` for coordinates and lengths. Callers such as `IntersectingJoin` should use clear, uniform names so the geometry code is readable and consistent across builders.

In `IntersectingJoin`, the directions of the first and second edges come from casting the `GridPoint` difference to `Direction2` and taking `.Unit`. Those unit directions then feed `TryExtendEdge`, along with the width and the 0.7 and 1.3 width bounds. The problem is naming, not behavior. The same `Direction2` API is being renamed project-wide: `Unit` becomes `Normalized`, `Normal` becomes `Perpendicular`, and the unclear coordinate and length members become `X`, `Y` and `Length`. `AngledJoin`, `FillBridgeBuilder`, `OutlineTracer` and `CurveRouter` all move to the new names.

Here I only swap `.Unit` for `.Normalized` on both directions and leave the rest of the expression unchanged. I am not keeping `Unit` as an alias, because two names for one operation would defeat the point of the cleanup. The one thing to check is that `Normalized` returns a unit vector exactly as `Unit` did, including for a zero-length edge. A test should confirm that `TryExtendEdge` gives the same `firstStart` and `firstEnd` as before for a fixed pair of edges.